The archive folder helper, VelratoArchiveGroups.Change, no longer lines up with the rest of the archive code. The archive entry type and the archive review store it uses now go by the other product prefix. The helper still names the old VelratoArchiveEntry and VelratoArchiveReviewStore types, so it no longer matches its callers or the store it logs moves to. It should accept the entries the archive screens now pass and record file-move events through the current review store. Creating, renaming, deleting and moving folders and files should keep working exactly as they do today.

Change takes the selected archive files as an IList(Of VelratoArchiveEntry). When it moves files, it updates each row's group and checks that exactly one row changed. It then calls VelratoArchiveReviewStore.RecordEvent with the document, kind, service, file id and user, the label "نقل ملف", and a text of the form old group → new group, where an empty group reads "بدون مجلد". Elsewhere the archive types are being renamed across the product prefixes. The center store, for example, now builds a SilaArchiveReviewStore and uses SilaArchiveStaging, SilaArchiveFolderRights and SilaArchiveStorageKind. That leaves this helper pointing at names that probably no longer exist or are no longer what callers hold.

The fix is to retarget the two references: the parameter becomes IList(Of SilaArchiveEntry) and the event goes through SilaArchiveReviewStore.RecordEvent. I will keep the same arguments and the same label text. I am not renaming VelratoArchiveGroups itself. The center store still calls VelratoArchiveSql, so the rename is clearly partial and per type, and I should follow whatever each type is now called rather than sweep the whole file. IList(Of T) is invariant, so every caller has to pass a list of the new entry type; a list of the old one will not convert. I need to look over the callers of Change to confirm they build SilaArchiveEntry lists. I also need to confirm that the new entry type still exposes IDNumber and FileGroup, and that RecordEvent keeps the same signature, because the move loop depends on both.

A test should pin down a move of a file from a named group into the ungrouped state. It should check two things: the stored group changes, and the recorded event text reads "old group → بدون مجلد". It should also check that a stale entry still raises DBConcurrencyException. CreateChild with a replacement containing "/" should still be rejected with the ArgumentException.